The command-line converter has several rough edges. In pipe mode the user dictionary is stripped from the document and then lost, because there is no side file to hold it. A Shift_JIS file is only reread with the right encoding when its declaration is spelled exactly "shift_jis", so "Shift_JIS" comes out garbled. A trailing "-t" or "-a" with no value crashes the argument parsing. Leftover unused parameters only print a message and are not flagged as an error. Input files are also left open. All of these should behave sensibly.

Right now SplitUserDic always runs and inputStr is always replaced by the body without the dictionary. The dictionary text is then written to the side file only when pipeMode is off, so in pipe mode it is simply dropped. The fix is to replace inputStr only in the non-pipe branch, so piped output keeps the UserDic inside the document. I prefer this to adding some other output channel for the dictionary, because standard output is the only place it can go. I still call SplitUserDic in both modes so that its error check and exit keep running. The existing pipe test expects no UserDic element, so it has to change to expect the UserDic with word "ab" in both the online and offline output. It also still asserts that the directory holds a single file.

The Shift_JIS reread depends on a case-sensitive Contains. I switch it to OrdinalIgnoreCase, which lets any casing of the declaration trigger the reread. The test should write both "shift_jis" and "Shift_JIS" files and check that each converts Japanese text correctly. I also close the first StreamReader after ReadToEnd, so reopening the same file for the reread does not leave an open handle, and I close the second reader as well.

For "-t" and "-a", the code removes the flag and then indexes argList[pos] without any bounds check, so a trailing flag throws. I guard both with pos + 1 < argList.Count. With that guard, a dangling flag stays in argList. The unused-params check then picks it up, so that check should also set error rather than only printing a message.